On the keypad, a button whose image is marked Transparent shows no image at all. A switch-type button looks the same whether it is on or off, instead of showing its SwitchOnColor when on and its SwitchOffColor when off. Both buttons should show their real state and picture. The text brush used to draw a switch's label is also never released, and it should be.

In the button painting code, the image is drawn centred in the button's rectangle only on the branch just above the gap. It is probably guarded by the button not being transparent. When the button is transparent, nothing is drawn, so the picture vanishes. I will add the other branch. It copies imageButtonUp into a temporary Bitmap, calls MakeTransparent with transparentColor, and draws it with the same centring. I use a copy so the caller's image is never changed, and dispose it right after drawing. DrawSwitch always asks the factory for a gradient from switchColor[0] to switchColor[1], so the face never depends on `on`. Going by the intended SwitchOnColor/SwitchOffColor meaning, index 0 is the on colour and index 1 the off colour. I will ask for a flat object of the same colour at both ends instead of keeping a gradient. Then the face is one solid colour per state, which is what "flat switch image" says. The brush `br` used for the label is never disposed, so I will dispose it after DrawString.

A test should set SwitchOnColor to yellow and SwitchOffColor to gray on one button. It should read a face pixel a few pixels inside the rectangle, gray when up and yellow after Down. The existing raised/sunken edge colours should still hold. For the transparent image, use a white image with a blue centre and Transparent on. The centre should read blue and the image's corner should not read white.